The tower class and some UI scripts, such as the transform-case button, still put an explicit `base.` prefix on Unity's inherited members: `name`, `GetComponent`, `transform` and `gameObject`. The prefix does nothing here. It makes these scripts read differently from the rest of the codebase, and it even mixes with `this.transform` on the same line. I want these calls written the plain way Unity scripts normally use. Behaviour must not change at all: tower naming, material shader vectors, the collision and no-virtualisation distance checks, and the exit coordinates should all work exactly as they do today.

Today `Tour` reaches its inherited Unity members through `base.` in several places. It sets `base.name` to "tour" plus the territory index plus one. It calls `base.GetComponent<MeshRenderer>()` to set the `_centralspot` and `_centralspot2` vectors and to tween `_radius2`. The distance checks in `isCollidingWith` and `isInNoVirt` measure from `base.transform.position`. `getPosToVirt` returns `base.transform.localPosition`, and `getCrdToGoOut` adds `base.gameObject.transform.localPosition`. Often the same statement also uses `transform.parent` or `this.transform` without any prefix. `TransfCase` does the same thing with `base.GetComponent<Image>()` in its four `illumine*` methods.

There is no functional problem to fix, only a readability one. `base.` is normally used to reach a member that the current class overrides or hides. Seeing it here suggests something special is going on when nothing is. In a file this long, that kind of noise makes the real logic harder to scan. The mix of `base.GetComponent`, `this.transform` and a bare `transform` in one expression is the clearest case.

My plan is to drop the `base.` prefix and keep everything else the same. I leave the existing `this.` qualifiers on fields like `this.zoneNoVirtDistance` and `this.spectre` alone. Stripping those too would be a much wider edit with more chance of mistakes, and it is not what this cleanup is about. I also keep `GetComponent<MeshRenderer>()` inline at each call site. Caching the renderer would be a separate change with its own questions about lifetime and initialisation order. The same goes for any rewrite of the `if … return true` distance checks.

The one case where removing `base.` changes meaning is when the class itself declares a member of the same name. In that case the bare name would bind to `Tour`'s own member instead of the inherited one. So before editing I need to confirm that `Tour` declares nothing called `name`, `transform`, `gameObject` or `GetComponent`. The same goes for `TransfCase`. If `LyokoElement` hides any of these with `new`, both forms already resolve to that member from inside `Tour`, so the edit stays neutral. That is still worth a look, because someone else might reasonably have expected the `UnityEngine.Object` one. The `name` assignment matters most, since other code probably looks towers up by that string.

The same pattern exists in `TransfCase`, so I change it there as well to keep the scripts consistent. Other classes probably use `base.` on Unity members too, and a project-wide search for `base.GetComponent`, `base.transform`, `base.gameObject` and `base.name` would find them. I will only touch places where no hiding member exists in the deriving class, and I will leave every `base.` that calls an overridden method such as a base `Awake` or `Start`.

Since this is meant to be a no-op, the main check is that the project still compiles with no new warnings or errors. After that, a quick play-mode pass should confirm a few things. A tower built for territory index 0 is still named "tour1". Its material gets the same `_centralspot` and `_centralspot2` values. `isCollidingWith` still reports true within 4 units. `isInNoVirt` still uses the no-virt zone's x scale as its radius. The transform-case buttons should still switch colour and animation the same way as before.